The session save-and-load test checks many things that travel in the session file, but not a participant's voting weight or a feedback message's time and recipient device. Those are only checked by a separate participant test that repeats much of the same round trip. Two tests that each cover part of one save path are harder to maintain. I want the main session round-trip test to prove that these values survive save and load too, so the overlapping test can go without losing any coverage.

The session round-trip test in SessionTests builds one rich session. It adds participant Ann on device D1, responses, responders, versions, ranking data, an attendance poll, one feedback message and session and participant events. It then reloads the session into `l` and asserts each piece. Two gaps remain. Ann's `VotingWeight` is never set, and the feedback `TTMessage` carries only type, device and text. So a regression that dropped the weight, the message `Time` or the `RecipientDeviceID` on save or load would not show up here. Only the separate `MessagesAndParticipantListTravelInTheSessionFile` test in ParticipantTests would catch it, and that test repeats the whole save and load.

I could keep both tests, but they exercise the same save path and will drift apart. It is better to strengthen the test that already covers the session file and delete the narrower one. I will set `ann.VotingWeight = 2.5` and build the feedback message with `.Time = T0` and `.RecipientDeviceID = "D3"`. Then I will assert all three on the loaded copy: the weight through `ITTQuestionList_Accessor.Participant("D1")`, and the time and recipient on `l.UserFeedBack.Single()`.

The value 2.5 matters because it is not the default. The old test asserted that a new `TTParticipant` starts at 1.0, so a reload that silently fell back to the default would fail. D3 is a device with no participant entry, which shows that the recipient is stored as given and not resolved against the list. I lose a few things from the old test: its check on the default weight, and its second message with type "ExitedSession" and a check on message order and type. I still need to check whether anything else covers the default weight and messages of other types, or decide those checks are not needed.

Other test classes probably get the same clean-up, folding duplicated round-trip tests into the ones that already build the full object. Each fold needs the same check that nothing asserted in the removed test is lost.